Several local names in the taxi gameplay code are misleading or meaningless. Examples are "convertion" for a countdown in seconds, "isUnderTimeLimit" for a flag that is true while time is above the limit, and bare "i" and "car". Rename them so the code reads correctly. Behaviour must not change.

In TaxiCustomerManager the local `convertion` holds the number of seconds passed to `startCountDown`. It is `maxCountDown` times the whole thousands of `distanceToCarry`, with a fallback to `MIN_SECONDS_INTERVAL` when the result is not positive. The misspelled name hides that it is a duration, so I'm renaming it `countDownSeconds`. The arithmetic, the `<= 0` guard and the call stay exactly as they are. This is a rename, not a fix, so I'm not touching the truncating cast or the fallback.

The same cleanup runs across other files. The taxi UI flag becomes `isAboveTimeLimit`, which matches its comment. There the KM values divide by `TaxiCustomerManager.UNIT_CONVERSION` instead of a literal 1000, so that constant has to be reachable from the UI. It also probably needs a float-compatible value so the division stays fractional. `i` becomes `carIndex` in the purchase button and `car` becomes `carPosition` in the GPS code. No behaviour changes, so a test only needs to confirm that the countdown and labels come out the same.